Uninstalling Kavach Pro wipes the entire installation folder. Every file under it goes, not just what setup put there, and the folder itself is then force-removed. Anyone who installed into a folder that already held their own files, or who saved files there later, loses them. Uninstall should remove only what setup installed and leave everything else in place. The folder should disappear only if nothing else is left in it. Separately, a silent uninstall still pops up a success or error dialog, which stalls unattended removal until someone clicks it.

Today the uninstall path takes `currentDir` from the application base directory. It lists every file below it with `SearchOption.AllDirectories` and deletes each one except the running executable. It then starts `cmd` with `rmdir /s /q` on the same directory after a short timeout. Nothing in that flow knows which files came from setup, so it treats the whole folder as ours. That is the root of the data loss. The install step calls `CreateDirectory` on `_installDir`, which succeeds quietly on a folder that already exists and already has content.

The fix needs a record of what setup placed there. One option the code suggests is to list the entries of the embedded or local payload zip. That misses anything written outside extraction, such as the self-copy step further down the install flow and anything else created before shortcuts. Instead I'll take a snapshot of the folder's top-level names right after `CreateDirectory`. After the self-copy block I'll take another and write the difference to `uninstall.lst` inside the install directory. Tracking top-level names keeps the record small, and it maps directly to deleting whole installed subfolders. The manifest lists itself so that uninstall cleans it up too.

Reinstalling over an existing install needs care. On a second run the snapshot taken before setup already contains the previously installed files, so the difference alone would drop them. I'll merge in the lines of any existing manifest, then de-duplicate case-insensitively to match Windows file name rules. An upgrade then keeps the full set of things we own.

On uninstall I'll read the manifest from `currentDir`, falling back to an empty list when it is missing. The file loop stays, but it deletes a file only when its first relative path component, split on `DirectorySeparatorChar`, is in the list. It still skips `currentExe`. After that I'll delete each recorded top-level directory recursively, ignoring failures as the file loop already does. The `cmd` cleanup changes from `rmdir /s /q` to `rmdir /q`, which only succeeds on an empty folder. The folder then goes away only when nothing foreign is left. With no manifest, only the executable is removed by that final `del` and the folder stays. That errs on the side of keeping data rather than guessing.

The silent flag has to reach the dialogs. Both the success `MessageBox` and the one in the `catch` block will be skipped when `_isSilent` is set, and `Close()` still runs in both cases. I still need to confirm that `_isSilent` is populated for the uninstall entry point and not only for install.

Tests should cover several cases. Install into a folder that already holds a user file and a user subfolder, then uninstall. The installed files and folders should be gone, the user's items should remain, and the folder should still exist. Install into a new empty folder and uninstall: the folder should end up removed. Install twice into the same folder: the manifest should still list the originally installed entries, with no duplicates. Name comparisons that differ only in letter case should match. A silent uninstall, whether it succeeds or fails, should finish without showing any dialog.